The message parsing code for receiving a friend heart, like similar serializers and some UI code, has casts that do nothing, such as casting a length that is already an integer. This clutters the code and may trigger compiler or IDE warnings. These casts should be dropped without changing how messages are parsed.

The parse loop in CS_ReceiveFriendHeart calls MSerialize.ParseKL, moves num past the 4-byte header, and allocates a byte array of keyLen.Vlen. It copies that many bytes from buff, sets SenderFB through ParseString when the key is 15198, and then advances num by Vlen. Every use of Vlen goes through an explicit (int) cast. If Vlen is already an int, or something that converts to int implicitly, the cast does nothing. I want to confirm that against the keyLen definition before removing it. If Vlen were long or uint, the bare `num += keyLen.Vlen` would no longer compile, or a narrowing step would be hidden.

This cleanup does not change behaviour. The allocation size, the copy length and the offset advance all stay the same. The same pattern is in CS_PUSHCONTROL and probably other MSerialize subclasses, so I'll handle them together. The same goes for nearby redundant casts, such as the float casts in CoinFx and the casts on Instantiate results. For those, I need to check that the template variables are typed so that Instantiate returns the component type directly. A round-trip test should pin down that a buffer with a 15198 entry still gives the same SenderFB and the same final offset.